When exporting the payroll grid to Excel, a failure during the save dialog, while opening the file, or while building or writing the workbook leaves the application running under the temporary culture set for the export. Later formatting of numbers and dates is then wrong. The original culture should come back whether the export succeeds, fails, or is cancelled.

Right now the export path builds the request, shows the save dialog, and on any result other than Cancel opens the stream and calls GridViewExportToExcelHelper.CreateWorkbook and provider.Export. On Cancel it clears dialog.FileName. Only after that does it call this.RestoreCulture(). So if ShowDialog, OpenFile, CreateWorkbook or Export throws, RestoreCulture never runs. The culture change made earlier for the export then stays in place for the rest of the session, and any caller that catches the exception keeps working under the wrong culture.

I'll put the dialog, write and cancel handling inside a try block and call RestoreCulture in a finally. Catching exceptions here would hide export errors from callers, which is not what I want. The file-open step after this block only runs on success and still checks for an empty dialog.FileName, so the cancel case behaves the same as before. A test should force Export or OpenFile to throw and check that the culture afterwards equals the culture from before the export. It should also check that both the cancel path and the success path still restore the culture.